A private field in the EBanking model class is misspelled as `_originalConmmunicationAdress`. The typo makes the field hard to find by search and adds noise when reading the change-detection code. It should be spelled correctly, with no change in behaviour.

The class keeps snapshots of the original values so it can tell whether the user edited the contact: `_originalContactName`, `_originalSecurityMediaId`, and the misspelled `_originalConmmunicationAdress`. The misspelled field is set from `CommunicationAdress` when the `BACContact` is loaded. Later it is compared, together with the other two snapshots, to decide whether to write `Name`, `SecurityMediaID` and the rest back to `_bacContact`. I am renaming it to `_originalCommunicationAddress` at its declaration, its assignment and the comparison.

The field is private, so nothing outside the class should depend on it. Still, a quick search for the old name is worth doing in case of reflection or serialization use. I am deliberately leaving the public `CommunicationAdress` property as it is, because renaming it could affect bindings or callers elsewhere and is a separate decision. Behaviour is unchanged. Any existing test that changes the address and expects `_bacContact` to be updated should still pass.